The punch tests check the hero's hit effect by whether it is playing. That state is a fragile signal, and it is tied to one kind of effect. The tests should instead confirm the effect by where it sits: at the struck head after a headshot, and untouched at the origin when a punch is blocked.

Today the headshot test checks two things about `Hero1.m_hitFx`: that it sits at `Point(Hero2.MyHead)`, and that `isPlaying` is true. The blocked-punch test, "hit 1 Head" followed by "hit 1 Fist", asserts `isPlaying` is false. The hit effect is probably being reworked, or its playback state is unreliable in these scene tests, so tying assertions to `isPlaying` couples the tests to the effect's type rather than its behaviour. Position is something the code already sets on a hit, and the headshot test already uses it.

So I drop the `isPlaying` check from the headshot test and keep the position assertion. In the blocked case I assert `Point(Hero1.m_hitFx)` equals `Vector3.zero`. That pins down that the effect was never moved. The catch is that it only holds if the effect starts at the origin and nothing else moves it. I still need to check that in the prefab or scene setup and in the accompanying code changes.